Summoning animals at an altar building should charge whatever resource the summon's configuration names, in the configured amount, and nothing else. The configuration calls the amount `costGem` even when `costType` is food, so it would be easy for the purchase to charge crowns (gems) by mistake. Nothing currently checks which resource a summon actually spends. I want a test that walks through the real flow (choosing the summon action, then confirming the purchase) and shows that only the configured resource goes down and gems stay untouched.

A summon is defined per age in `summonAnimals`: cool time, min and max amount, `costGem`, `costType` and the shipment entity. The attribute name suggests a gem price, but `costType` is meant to pick the resource. I'm not changing any summon code here, only adding coverage, so the test has to go through the same path a player uses. That means placing a building with a `summonHelper`, asking it for its action icons, firing `action_summon`, and then running the confirmation action of the `ConfirmationOverlay` held by the summon's `ItemPurchaser`. Calling the purchaser directly would skip the action wiring, which is where the cost is likely chosen.

Setting this up takes more than the usual town. The summon saves the player, so `m_loadComplete` has to be true, as it is after login. `EquipmentManger` needs an instance. The summoned shipment goes into placement mode, whose prefab needs a `PlacementConfirmationController` with its confirm and cancel buttons set. I also need a huntable deer with an age-1 entry, a callweight pointing at it, and a granary big enough to hold the food. The spend goes through the simulation queue, so I flush it with `ProcessAddToSimulationQueueNow` before checking any totals.

The numbers are chosen so that mistakes show up. I give the player 300 food and 500 gems, with a cost of 100 and `costType` FOOD. The test expects food to end at 200 and gems to stay exactly at 500. If the cost were charged in gems, or charged in both resources, or not charged at all, the test would fail. Setting the gem balance higher than the cost means a wrong gem charge would actually go through and get caught, rather than being blocked for lack of funds.